Creating a virtual client with an IPv6 address (for example ::ffff:127.0.0.50 with prefix length 104) should give an IPv6 Address resource that carries that prefix length and a service command using address family 6. Setting a server IP should not change which family the client gets.

In the config code, when GarladexServerIpAddress is set, validateIpAddress is called on it and the result is ignored. The existing comment admits the call can still change ipAddrType, which is the client address's family. Because that check runs after the client address has been classified, the server address can overwrite the client's family. An IPv6 client would then likely get the wrong resource type or a wrong addr-family flag. I could split validation so it returns a family without touching state, but that means reworking validateIpAddress. A smaller fix is to save ipAddrType before the server check and restore it afterward. Server IP strings stay as loosely accepted as they are now.

The test runs New with the IPv6 client address and 104 in place of the IPv4 address and mask. It should check that no error appears, that the first resource in VC1 has type "IPv6 Address" with a PrefixLength property of 104, and that the last resource contains --addr-family=6. If the New command also passes an IPv4 server IP, which probably needs a look, the same test covers the case where the family was being overwritten.